The Docket Status report gives wrong figures when a docket line has more than one delivery challan and also has a sale. Every sale is counted once per delivery, so the supplied value comes out too high and the balance value too low. The existing tests only ever put one challan against a line, so they cannot catch this. A line ordered at 100 with deliveries of 30 and 20 and one sale of 300 should show 50 issued, a quantity balance of 50, 300 supplied and 700 still to supply. The Docket Register (New) balance for such a line should likewise be 50.

The Docket Status query groups by Docket.sno and left-joins Sales and DeleiveryChalan directly on sno. It then sums the sales amount and the delivered quantity, and averages the order amount, quantity and rate. The comment above it already claims that 100 ordered with deliveries of 30 and 20 gives Qty_Issued 50 and Balance 50. Averaging protects the docket line's own columns, but it does not protect the two joined tables from each other. Before grouping, each sale row is paired with every delivery row of the same sno. With one sale of 300 and two challans, SUM(AMOUNT) becomes 600 and the balance in rupees drops. With two sales, the delivered quantity would double as well.

The tests never exposed this because they insert a single challan ('A-1', sno 1, qty 30). With one row on each side the join cannot multiply anything, so 30 issued and 70 balance pass whether or not the bug is there. The fixture that exposes the bug is the smallest one: a second challan ('A-2', sno 1, 20) next to the existing single sale.

For the query, I sum Sales by sno and DeleiveryChalan by sno in derived tables, then join those, so each side contributes at most one row per docket line. The outer SUMs still work on the single pre-summed row, and the averaged order fields are unaffected. Some alternatives come to mind from the way the code already treats the order columns, but they don't hold up. Averaging the sales amount would be wrong as soon as a line has two sales. Dividing by a count of the other side is fragile and hard to read. Picking DISTINCT values would merge equal amounts that are genuinely separate. I also rewrite the comment so it states that each side is summed before the join.

In the status test, the Calendar line should now show qty_issued 50 and balance 50. The key checks are that suppliedrs stays at 300 and balancers at 700. Those two figures are what fail under the fan-out, so they must remain asserted with the two-challan fixture. The Diary line, which has no challans or sales, still has to appear. FD-2's Poster must still be excluded by the docket filter.

The Docket Register (New) test gets the same second challan, and the expected balance for FD-1 becomes 50, with FD-2 and SD-1 still filtered out by the order-description and FD prefix choices. The register's query is separate from the status query, and I still need to check whether it joins deliveries against another table in the same way. The test pins down that several challans on one line are summed exactly once there too.